The input tests keep spelling out the same finished touch at a screen point, followed by a frame to process it. One test class has its own private shortcut for this, and the other test files cannot use it. I want a single shared way to tap a point, so that taps read the same everywhere and there is less copy-and-paste.

In this file a tap is written out by hand: Engine.Touch at a Vector2 with TouchPhase.Ended and id 0. Sometimes Engine.Frame follows it, and sometimes it runs straight into Engine.Frames(240). Another test class already has a private static Tap(x, y) that does touch-then-frame. I will move that helper into the shared base class as protected, next to Shows, so every test class inherits it, and delete the private copy.

In this file, the touch at 270,270 that already has a frame after it maps directly onto the helper. The two touches at 960,540 that fed into Frames(240) now get one extra frame first, so they wait 241 frames. That should be harmless, but the item pickup and the monster HP of 75 still need to hold. The item-button test elsewhere can switch to the helper too. In this file the assertions themselves stay as they are. What matters is that they still pass with the helper's own frame in place.